The conversion routines that turn interpreter arrays into .NET arrays call helpers with unexplained short names such as wk and wj. Anyone reading a nested-element branch or a boolean branch has to look up each helper to learn what it does, and the comments have to explain the names. This makes these many near-identical fill routines hard to review and easy to get wrong when changed. The helpers should have descriptive names that say what each one does. Every call site should use them. Conversion results must stay exactly the same.

Every typed fill routine in this file has the same switch on `(hdr >> 8) & 0xf`. In the type 6 branch it reads the nested Pocket from offset 12 plus (rank + li3) * 4. It then converts that Pocket with PockToType, passing `wk(t, p)` as the target type. In the type 1 branch it sets r to zero. It changes r only when `wj(p, li3)` holds and `nthint_val(p, li3)` is nonzero. Nothing in either call tells the reader what wk or wj does. The comments make up for it: one says "an element failing the wj test". Another file says wk "derives" the element type from t.

I want names that carry that meaning. wk takes the requested array type and the source pocket and gives the type to convert a nested element to, so I will call it GetArrayElementType. wj guards the nthint_val read at a position. I read it as a check that the position is valid for p, so IsInBounds fits. I should confirm that against its body before settling on the name. In the same sweep, in other files, wo inside APLBOOLToEnum becomes APLBOOLToInt32, which says what that call produces, and _mgtyp becomes PockFlags.

I am doing a plain rename and not adding descriptive wrappers that forward to the old helpers. Wrappers would leave two names for each operation, and the short ones would keep turning up in new code. The call shape stays the same: same arguments, same order, same return use. The boolean logic also stays as it is. r starts at 0, the guard comes first, and any nonzero nthint_val becomes 1. The offset arithmetic for nested slots is not touched. This is purely about naming, so there should be no change in behaviour.

The work is wide rather than deep. This file repeats the pattern in a dozen or so routines, one per target numeric type, including the ones that start r at 0L or 0UL. Each has one wk call and one wj call, and all of them must change together. The other conversion files have the same pair in their own layouts: the C#-style `Module1.wj(...) && 0 != Module1.nthint_val(...)` form, the compact one-line form, and the `(num3 & 3840u) == 256u` branches. The helper definitions themselves must be renamed where they live. I should also search the whole project for any remaining caller, because a missed one will only show up as a build error. Several comments still say "wj test" or "wk derives". Those should probably be brought in line so the text matches the code, but that needs a separate look.

One edge case needs care. PockToType is recursive, so GetArrayElementType must return the same Type that wk did for every t, including jagged and nested targets. Otherwise deeper levels would convert to a different type. Because I am renaming and not reimplementing, that holds as long as the body moves over unchanged. Overloads need checking too. wj is called with both li3 and `unchecked((uint)num2)`, so if there are several overloads, each one must be renamed.

Tests should pin the unchanged behaviour. A nested array converted to each supported numeric target should give the same element types and values as before. A boolean source should give exactly 0 and 1 in every target type, with positions that fail the guard coming out as 0. APLBOOLToEnum should still map boolean input to the right enum values. A clean build with no leftover references to the old names is the first check.